The send screen's fee section gives no sign of whether its confirmation-time estimate rests on live network data or on a fallback. When the live fee lookup falls back or fails, users should still see the rough wait time, plus a clear note that the live estimate is unavailable.

Today the fee-loading routine fills the fee rates into sendFee and puts fees.Warning into walletMessage in amber when fees.Estimated is true. If the lookup throws, the catch only writes ex.Message to walletMessage. The fee caption itself never changes, so it reads the same whether or not live data arrived. I want feeEstimateCaption set on every path. On success it reads "Network estimate: about 45 minutes". When fees.Estimated is true, or the call throws, it reads "About 45 minutes · live fee estimate unavailable". The finally still calls UpdateSendControls.

I am setting the caption inline at both points rather than working it out inside UpdateSendControls. That method probably has no access to the fees result or the exception. I should check where the caption's initial text is set. A test should force both the estimated case and the failing case and assert the exact caption text in each.